The upgrade-failure check in UIMakePopup compares the item record's subType against a bare 2, and the comment only says "subType 2". Nobody can tell that this means books. The check should be written in terms of the book equip kind so the rule stays readable and in step with the rest of the codebase.

When an upgrade fails at m_grade 1, the popup only plays PlayBrokeEffect if the item's index is 1 or 100 or its subType equals 2. Every other miss opens the destroy dialog with grade_cash and the selected slot's invenData. The literal 2 is really the book entry of the eEQUIP enum. The same magic number appears in InvenManagement.GetEquipValue, which skips books when it sums abilities, and that spot is moving to (int)eEQUIP.book at the same time. I compare against (int)eEQUIP.book so both places name the same concept.

I assume eEQUIP.book has the value 2, so behaviour should not change. That needs a check in the enum before I rely on it. The cast stays because subType is probably an int. Indices 1 and 100 have no obvious enum, so I leave them alone. The comment changes to say "a book". A test should confirm that a failed +1 upgrade on a book still plays only the break effect, and a non-book still opens the destroy dialog.